JudgeOpenTips in JewelryStoreManage builds the tooltip that explains what unlocks a maid: a player-level requirement plus a list of other maids' gift levels. Today it is hard to follow because its locals have names like text, text2, array, array2, num and num2. The reader has to trace each one to learn what it holds. The same naming problem runs through the neighbouring jewelry, guild and rob-result code. I want the locals renamed after what they mean so the condition parsing and tip assembly can be reviewed safely. The tooltip text the player sees must not change at all.

JudgeOpenTips looks up the JewelryShiNvConfig for the given id. If m_openPlayerLevel is nonzero, it formats that level with quality colour 6 when the requirement is above RoleInfo.m_uLevel, and colour 2 otherwise. The colour is closed with "#C", and the result is inserted into JEWELRY_XIULIAN15. It then splits m_openClose on ';' and splits each entry on '-'. Only entries with exactly two parts are used. When the loop index is 0 it prepends a comma and JEWELRY_XIULIAN17. It looks up the server data and config for the referenced maid and appends JEWELRY_XIULIAN16 with that maid's name and a coloured required level, using a comma separator when i > 0. If the string is non-empty at the end, JEWELRY_XIULIAN18 is appended.

The logic works. The problem is only readability. text, text2, array, array2, num and num2 say nothing about their roles. The first part of each entry is a maid id used to index m_JewelryShiNvData and getJewelryShiNvSeverData. The second part is the gift level that maid must reach, compared against gift.level. So I'll use tips, levelText, conditions, parts, maidId and requiredLevel. I considered pulling the repeated colour-and-"#C" formatting into a helper, or folding the two nearly identical JEWELRY_XIULIAN16 branches together. Both would change structure and make it harder to see that behaviour is identical. A pure rename keeps every branch, comparison and string concatenation exactly as it is, which is what the task asks for.

I have to be careful not to "fix" quirks in passing. The lead-in is only added when i == 0 and the first entry is well formed, so a malformed first entry drops it. The comma separator keys off i > 0, not off whether anything was written yet. There is also a branch that dereferences jewelryShiNvConfig2.m_name when either lookup was null. I'll leave these as they are, because the aim is for this work to change names only. The names str and s are left as they are too; they are short-lived and clear enough locally.

Every identifier has to be renamed consistently across all its uses. That covers both JEWELRY_XIULIAN16 branches, the gift-present and gift-missing paths, the final length check and the return. A missed rename would either fail to compile or, if an old name were still in scope, silently refer to the wrong variable. No name here shadows a field, so the compiler will catch stragglers.

The same cleanup applies elsewhere in the partial class. The loop keys in the timer and CalculateSongLiTotalLevel become maidId, and the accumulator becomes totalLevel. In the colour-field CSV parsing the locals become colorField and parts, and the can-gift check gets canGift. Outside the class, GuildBaoming's reward-grid layout gets rewardEntries, perRow, entryCount, rowCount, entryIndex, icons, nameTexts and countTexts. UIRobEnergySpResult gets bonusExpText, dropText and hasDrop. Each of those is also a rename with logic untouched, including the lambda capture of rewardItem in GuildBaoming, which stays per-iteration.

For verification, a test for JudgeOpenTips should pin the exact output string before and after. Useful cases are: level-only; level plus two well-formed conditions with a mix of met and unmet gift levels; a condition whose maid has no server data; an empty m_openClose; and a first entry that is malformed. The expected strings should match byte-for-byte, including colour tags and comma placement. Similar fixed-input checks for CalculateSongLiTotalLevel and the colour-field parser would confirm those renames are inert too.